When the converter records the type of a parameter or type argument, it cannot tell whether that type is one of the generic type parameters in scope. Today it only notes where certain characters such as '<', '[', '?' or "..." appear in the type text, and whether type arguments exist. The generated C# needs to know which type parameter a type stands for. That can be the type itself or its element type argument, and the parameter can belong to the method or to the enclosing type. Bounded declarations such as "K extends Comparable<K>" and nested generic arguments must be handled correctly.

At the moment `_g629` stores the full type and its type-argument string. Its four integers are character offsets found with `IndexOf`: `_g630` is the position of '<', `Copyright_LorriVik_g631` of '[', `_g632` of '?', and `_g633` of "...". `_g635` only says whether the type-argument string is non-empty, and `Copyright_LorriVik_g636` only says whether a '<' was found. None of this relates the type to the type parameters declared on the method or on the current type. A parameter of type `T` and one of type `String` look the same, and a `List<T>` only looks "generic" because its text contains '<'.

I will give those four integers a new meaning: indexes into lists of type-parameter names. `_g630` and `Copyright_LorriVik_g631` index the method's type parameters, matched against the type's own name and against its element type argument. `_g632` and `_g633` do the same for the current type's type parameters, which I read from `_g2331._g2332._g2344`. That field probably holds the declaring type's type-parameter text, but I still need to confirm it is set before these objects are built. The two booleans become computed properties that are true when either index of their pair is above -1. I will strip names with the existing `_g1688._g1732` rather than write another parser. The constructor gains an optional method-type-parameter string that defaults to empty, so existing call sites still compile. Call sites that know the method's type parameters should pass them, and that needs a look.

Splitting the lists needs some care. A plain split on commas would break "<A, Map<B, C>>", so I track '<'/'>' depth and split only at depth zero. I also trim the outer brackets and drop empty pieces. Declarations like "K extends Comparable<K>" are cut at the first space so only the name remains. I take the element type as the last type argument, which gives V for Map<K, V>. If there are no arguments, the element name is empty and both element indexes stay -1 instead of matching an empty name.

The main risk is any code that still reads these fields as character offsets, for example to slice the type string at '<' or to detect varargs through `_g633`. Every consumer of `_g630` through `_g633` needs checking. `_g139` clones through `MemberwiseClone`, so the clone keeps the new values as they are.

Tests should cover these cases:
- A method `<T>` with a parameter `T` gives `_g630` 0.
- `List<T>` gives `Copyright_LorriVik_g631` 0 while `_g630` stays -1.
- A class declaring `<K, V>` with a `Map<K, V>` parameter gives `_g633` 1.
- A bounded declaration "K extends Comparable<K>, V" resolves V to index 1.
- Nested arguments do not split wrongly.
- A non-generic type like `String` leaves all four at -1 and both flags false.